In the crop editor, the hover tooltips say "Double-click for Parameter Detail", but double-clicking a parameter box does nothing. Several boxes, such as the biomass-energy ratio (WA), the root partition boxes and the crop category combo, show no tooltip at all when hovered. The button for choosing the crop's default management schedule also does nothing when clicked. Every parameter box should give its description and range on hover and its full definition in the detail area on double-click. The schedule button should open the list of management schedules so the user can pick one.

The form has two hover handlers. `txtALT_MouseEnter` handles only `txtALT.MouseEnter`. It takes the key from the control name after the three-letter prefix and looks it up in the description, min and max tables. A second handler, further down, builds the "Description: Min … Max …. Double-click for Parameter Detail." tooltip for its own set of boxes. The summary comment says each box gets a tooltip only if it has a matching handler, and that is the whole problem: txtRTPRT1, txtRTPRT2, txtSDW, txtSM42, txtTB, txtTG, txtVPD2, txtVPTH, txtWA, txtWAC2, txtWCY, txtWSYF and cboIDC are in neither Handles list. Nothing handles DoubleClick either, so the tooltip's promise goes nowhere. `cmdOPS_NAME` has no Click handler.

For the missing tooltips, I add those boxes to the Handles clause of `txtALT_MouseEnter`. Its lookup already works for any control whose name follows the prefix convention, and that includes "cbo". I could instead wire handlers in a loop at load, but the form consistently uses explicit Handles lists. Keeping to that style keeps the stated rule true: whether a box has a tooltip is visible in the Handles clauses.

For the detail, I write one DoubleClick handler that covers every parameter box, txtALT through txtWSYF. It uses the same `Substring(3)` key and writes `Item & ":" & htDef(Item)` into `txtDef`. If a key is missing from `htDef`, the lookup yields Nothing, and the concatenation just shows the key and a colon. The crop category combo is the exception. A dropdown combo's DoubleClick does not fire reliably, so cboIDC is wired on Click instead. The summary comment on the new handler records that, so nobody later "fixes" it back to DoubleClick.

The schedule button creates a new `frmPickList` and calls `init(strSchArray, "SCH_CROP", "Management Schedules")`. It then shows the list modally so the user picks one schedule before returning to the crop. What the pick list does with the "SCH_CROP" field is its business. It probably writes the choice into the bound box by code, and that exposes two problems elsewhere.

First, a box filled by code never reaches the data row, because nothing validates it. So `cmdSave_Click` in both the crop and tillage editors must call `ValidateChildren()` before leaving edit mode. The same gap already affects Set Default. Second, `cmdAdd` relies on `AddNew` moving Current to the new row. Under Mono, Position stays on the old row, and `drv2` would then be the source row. Both editors need to set Position to the last row explicitly after `AddNew`.

The test should drive the form the way a person would. It hovers over txtWA and checks the tooltip starts with "Biomass-energy ratio: Min 10 Max 90". It double-clicks txtWA and checks the detail text begins with "WA:". It adds a crop and enters an out-of-range harvest index, expecting the box to end up at 0.5. It picks "Soybean - reduced tillage" through the schedule button and saves. It sets Soybean's WA back to its default of 25, then deletes Winter Wheat. The test also counts two ALMANAC message boxes. It should run on a project with its own copy of the reference database, so the edits don't leak between tests.